The colosseum manager carries leftovers that make it harder to read. It has two public ways to reload the history data, UpdateHistroyInfo and LoadColosseumInfo, and the first only forwards to the second. It keeps the user's league, league points and league rank, which the 1236 ranking reply fills in, although nothing appears to show them. The deck and job helpers also spell out System.Collections.Generic.List where the rest of the file writes List. I want one entry point for the reload, no unused league state, and consistent type names, with the same requests and replies as today.

Right now UpdateHistroyInfo only calls LoadColosseumInfo. The real work sits in LoadColosseumInfo: it sends 1235 for the record and opponents, 1236 for the first ranking page, then 1237 for that page's top ranker's team, and 1403 for the user's own team, and it passes the last reply to _done. Having two public names for the same request chain invites callers to pick either one and makes the doc comment split across both. I am keeping UpdateHistroyInfo, misspelling included, and moving the body and the fuller comment into it, because it is the name the history screen is documented to use. Renaming it would spread across callers for no change in behaviour. Any remaining call to LoadColosseumInfo needs to be found and switched before the old name goes.

The fields m_userLeague, m_leaguePoint and m_leagueRank are written only by ResColosseumRankInfo from the UserLeague, LeaguePoint and LeagueRank keys of the 1236 reply. I believe no UI reads them, but I still need to search the whole project for each name before deleting them. Deleting the fields means the handler must stop assigning them, otherwise it no longer compiles. I am reducing it to the single assignment of m_rankList from ColosseumRankList, and its summary now says only that it stores a page of the ranking. The server can keep sending the league keys. Ignoring them does no harm, and the ranking list is stored exactly as before.

The fully qualified System.Collections.Generic.List in GetPickableJobListFromDay, GetPickableCharList and GetColosseumDeckFromDay can become plain List. The same class already declares List<VPacketColosseumRank> fields unqualified, so the namespace is already imported and nothing else needs to change. Return types and behaviour stay the same. GetColosseumDeckFromDay still returns the copy from RtnUnitList.

To check this, the project has to build with no reference left to the removed fields or to LoadColosseumInfo. A test should confirm that UpdateHistroyInfo still sends 1235, 1236, 1237 and 1403 in the same order and calls _done once with the last reply. It should also confirm that after a 1236 reply, m_rankList holds the ColosseumRankList contents.